Pressing the footswitch takes a picture even when the capture command is unavailable or no webcam frame is displayed yet, which can produce empty or invalid captures. The camera can also end up handling each frame more than once after being restarted. Both should be fixed so captures are reliable.

Right now FootswitchPressed calls TakePictureCommand?.Execute(null) unconditionally. The command's CanExecute is skipped, and so is the question of whether webcamImageView has anything in it. A press before the camera delivers its first frame, or while the command is disabled, still fires a capture. I want the footswitch to obey the same rules as the UI, so it should check that the command exists, that CanExecute(null) returns true, and that webcamImageView.Source is non-null. A test should confirm that a press does nothing while Source is null or CanExecute is false, and captures once when both conditions hold.

The second problem is in the start path guarded by SwitchButton.IsChecked. It does `_cam.NewFrame += _newFrameEventHandler` each time it runs. If that path runs again without a matching unsubscribe, the handler is attached twice and every frame gets processed twice. Removing the handler right before adding it makes the subscription idempotent, and removing a handler that is not attached is harmless. A test should start the camera twice and verify the handler fires once per frame.